On Mono, for example on Linux, checking the printer configured in the options fails when that printer is not installed. Setting the name on PrinterSettings breaks instead of reporting the printer as invalid. The user should get the normal warning that the configured printer is not available, the same as on Windows.

Right now the method creates a PrinterSettings, sets PrinterName to cls_statics.p_eigenschaften.p_ini_standard_drucker and then reads IsValid. If that is false it shows the warning "Der in den Optionen angegebene Drucker ist nicht vorhanden:" through cls_msgbox. That works on .NET. Under Mono, though, assigning a name that has no matching printer already fails, so the code never gets to IsValid. I could wrap the assignment in a try/catch, but that would also hide unrelated errors.

Instead I will first go through PrinterSettings.InstalledPrinters and look for an exact match on the name. I only build the PrinterSettings and set PrinterName when the name is found. The warning then fires if the name is missing or if IsValid is false, and the short-circuit means l_drucker is never dereferenced while it is null. The match is case-sensitive. An empty configured name will not match any entry, so it also leads to the warning. A test should check that an unknown printer name produces the warning without an exception, and that a known name still passes.